The player health script reaches its UI bars, the camera and trigger colliders through roundabout component lookups. It calls GetComponent<Image>() on the health and petrol bars every frame, several times inside a single condition. It fetches the camera's Animator by way of its Camera component. It reads a collider's tag by looking up a Collider on the collider it already has. This adds per-frame lookups and makes the code hard to read. I want the same gameplay with plain, direct access: same bar values, same game-over trigger, same pickups and same camera shake. Other scripts with the same habit should get the same tidy-up.

Here is what the code does now. At start, both bars get fillAmount 1 through GetComponent<Image>(). Then, each frame:
- The health bar's fillAmount is set to Health_Damege_Value.
- A guarded block checks both bars' fillAmount again, each through a fresh GetComponent<Image>() call.
- It also checks Health_Damege_Value and currentAmount. The first time one of these hits zero or below, the iseffectplay guard lets the block set iseffectplay and ismygameover.
- While petrol drains, currentAmount drops by Detection_speed * Time.deltaTime and goes to the petrol bar the same way.

None of these lookups does real work. Each one returns the Image the script already means, so every frame pays for component searches.

The cleanest fix is to hold the bars as Image references and write fillAmount on them directly. I could cache the Image in Start and keep the fields as they are, but typed fields are simpler and show in the inspector what must be assigned. The field declarations still need a look, because they probably have to become Image. Scene or prefab references then need checking, since a field retyped from GameObject may lose its serialized link.

The camera shake calls PlayerCamera.GetComponent<Camera>().GetComponent<Animator>(). The Animator sits on the same GameObject, so the middle hop adds nothing. PlayerCamera.GetComponent<Animator>() reaches the same component whether PlayerCamera is a GameObject or a Component. In OnTriggerEnter, other.gameObject.GetComponent<Collider>().tag reads the same tag as other.tag, because a collider's tag is its GameObject's tag. The Medikit and Petrol conditions should therefore behave exactly as before. I am keeping the existing bounds, Health_Damege_Value < 1 and currentAmount < 1, untouched, as this is not the place to change pickup rules.

Other scripts carry the same redundant patterns, and I am making the equivalent edits there:
- Road_Generator's tag check.
- ZombiePositionInfo's GetComponent<Collider>().transform chains for spawn positions.
- NormalZombieController's Hit.gameObject.transform.
- ZombiesHandler's FindChild(...).gameObject.transform.FindChild(...).transform.position chains.

Each one resolves to the same Transform or tag, so placement and triggers should not move.

A check should confirm the following:
- Both bars start full.
- The health bar follows Health_Damege_Value.
- The petrol bar follows currentAmount as it drains.
- Game over fires exactly once when either bar empties.
- Medikit and Petrol pickups still register by tag.
- The camera Animator turns on and then off after 1.5 seconds.